The goods part type ESADout_CUGoodsType_177 (columns 31–47) is declared as a full class in more than one source file, so the parts clash and cannot be treated as one type. The goal is for all of its declarations to combine into a single class, with no duplicated single-use class attributes, so the project builds and the type keeps its mappings.

Right now this file declares ESADout_CUGoodsType_177 as a plain public class deriving from LorvaVelBase. It carries [Serializable], a [Description] reading "Товарная часть. Гр. 31-47", and a long list of WelvavioClass version mappings. Another file in the same namespace declares the same class with its own [Serializable] and the same description. Two non-partial declarations of one type cannot coexist. Marking them partial alone is not enough, because Serializable and Description do not allow multiple uses, and each part would repeat them. So I make this declaration partial and remove both attributes here. I keep the WelvavioClass list as it is. The same treatment goes to the matching parts of KDToutGoodsType_169, CUCustomsPaymentCalculationType_204 and the other aggregate types.

Since every part I touch drops the two attributes, I still need to check where serializability and the description end up. If no part declares them, the type would quietly stop being serializable. Several version strings, such as 5.25.0 and 5.26.0, appear in the WelvavioClass lists of both parts, so I also need to check how LorvaVel handles duplicate mappings. A test should reflect over the merged type and confirm it has exactly one description, the expected serializable flag, and one resolved namespace per version.